The UI tests check that undo reverses a status change and a begin-date change, but nothing checks that redo re-applies them. A broken redo would pass unnoticed. The tests should confirm that, after an undo, redo brings back the changed values.

Two UI tests follow the same pattern. They change a node through the form, trigger "undoToolStripMenuItem" and assert that the old values are back. In the status test, undo leaves Status at 2, CompletedDate at DateTime.MinValue and the node's Image equal to the "action" image. In the begin-date test, undo sets BeginDate back to Today. Redo is never exercised, so the history could drop the forward step and these tests would still pass.

I'll extend each test in place rather than write new ones, because the setup already ends in the undone state. After the undo, I trigger "redoToolStripMenuItem" through the same Menu helper. For status, redo should give Status 4 and CompletedDate Today. For the begin date, redo should clear the date, so BeginDateFormatted becomes "". I check the formatted string rather than BeginDate because the cleared raw value is probably a sentinel, and the empty text is what the user sees.